The text host for the pelrevan app can't simulate the app going to sleep and waking up, so lifecycle behaviour can't be exercised from a gesture script. Work that is queued for the main thread also never seems to reach the rendered output while the host waits for the screen to settle. In addition, the grid's filter line labels columns by caption, which is ambiguous. Scripts should be able to sleep and resume the app, see main-thread updates land, and read filters by field name.

The Host dispatches gestures with a switch over g[0] and throws ArgumentException for anything it doesn't recognise, so sleep and resume need their own cases. The App already provides SendSleep and SendResume, so the new cases just call those. Both also go into the Gestures help string so users can discover them. The settle loop runs up to 20 times: it sleeps 500 ms, re-renders, and stops once the text stops changing. Actions posted through Device.BeginInvokeOnMainThread are probably only queued in this headless setup, and nothing drains them. Without that, async results such as loaded suggestions would never appear, and the loop would stop early because the text looks stable. So on each pass, after the sleep, I call Device.RunQueuedActions before rendering. This is the same main-loop pattern the editor tests are adopting in their ShowSuggestions helper.

For the grid, the filter line shows c.Caption. Captions can repeat or differ from what the filter gesture takes as <field>, so printing c.FieldName keeps the output aligned with the filter command's input. A test should check three things. First, that an async update only shows up after queued actions are drained. Second, that sleep followed by resume goes through the app's lifecycle hooks. Third, that the filter line lists field names.